The 3-D Secure return endpoint in SaleWithDCC reads the merchant username, password, vendor ID and transaction code from static fields on TermURLController. Those values are shared by every visitor, so two shoppers checking out at the same time can overwrite each other's transaction code and confirm the wrong payment. Each confirm request should use only the current user's own values. Credentials containing characters such as & or + should reach the gateway intact. Error descriptions returned by the gateway should appear as literal text on the page. Each gateway response should be released once it has been read.

Right now the index action of TermURLController builds the confirm request from four public static strings: username, password, vendorId and txcode. Some earlier step in the flow probably assigns them before redirecting to the card issuer. Because they are static, they belong to the process, not to a visitor. If a second checkout starts before the first shopper returns with PaRes, the first confirm goes out with the second shopper's txcode. That is the real defect, and it only shows up under concurrent traffic.

The sibling projects already keep these values in session, under the keys "Username", "Password", "VendorID" and "TxCode". So rather than inventing another per-request store, I'll delete the static fields and read the four values from HttpContext.Session.GetString at the top of index. That needs Microsoft.AspNetCore.Http for the extension method. Whatever code currently assigns TermURLController.username and the others will stop compiling once the fields are gone. It has to write to session under the same keys instead, and that still needs a look. I also need to confirm this project registers and uses session middleware. Otherwise HttpContext.Session throws at runtime.

While I'm here I'll tidy the request and response handling. The username and password go into a form-encoded body as raw text, so a password containing & would split into extra fields. Passing both through WebUtility.UrlEncode fixes that. PaRes, txcode and vendorId already go through SecurityElement.Escape, and that stays. The HttpWebResponse is never disposed, so I'll declare it with using. The error branch writes RTextList[0].InnerText straight into ViewBag markup, so gateway text containing angle brackets would render as HTML. I'll wrap it in WebUtility.HtmlEncode. RTCodeList[0] is left as it is. The same edits apply in the other projects that share this controller shape.

For edge cases: if the session has expired, GetString returns null. UrlEncode and SecurityElement.Escape both pass null through, so the body gets empty values and the gateway rejects the request rather than the action crashing. A test should cover several things. Two sessions with different TxCode values must each confirm with their own code. A password containing & or + must arrive decoded correctly at a stub gateway. An error description containing angle brackets must appear literally in DynamicCode.